Several message classes describe their nested fields to the XML framework as plain strings: "advisories", "pools", "pool" and "volumes". These fields hold sub-messages, or lists of sub-messages, not text. Because the field metadata gives the wrong type, code that relies on it to walk or serialize a message can treat these fields as simple values. Their nested content is then probably lost or mangled. Each of these fields should be reported as message-typed wherever the class describes its fields. The list/single distinction and field ids must stay as they are, so these messages round-trip correctly.

Today each affected class answers field-metadata questions in two places. getFieldDef switches on fieldId % 10 and then matches the exact id. getAllFields builds a list of every field for the serializer. In both places, "advisories" (5709591), "pools" (6187991), "pool" (3446812) and "volumes" (11664537) are built as XmlManagedMsg.Fdef with PrimitiveType.String. The fourth argument is true for the three list fields and false for "pool". The fifth argument is false throughout. The comments say the serializer can use getAllFields to walk every field, and that the list must name the same fields and ids as getFieldDef.

That is the root of the problem. The names, and the fact that "pool" sits next to a plural "pools", suggest these properties are nested messages or lists of them, not strings. I still need to confirm this against the property declarations and the get/set accessors in each class. A framework that trusts the declared PrimitiveType will probably try to format or parse the value as text. It will not recurse into a child message. Whatever lives inside an advisory, pool or volume is then either dropped or written as something meaningless.

The fix belongs in the metadata itself. I will declare each of these fields as PrimitiveType.Msg and leave the name, id, list flag and last flag untouched. I considered special-casing these field names in the serializer, but that would duplicate knowledge the classes are already meant to own, and it would break the next time a nested field is added. Converting the nested objects to strings before serialization is also worse: it hides structure the receiving side probably expects as elements. One of the other field-metadata changes going in alongside this one follows the same principle, declaring a field's PrimitiveType to match what the property actually holds, so this matches the direction of that work.

The main constraint is consistency. getFieldDef and getAllFields must agree for every id in a class. A comment in one class also ties them to getNameToFieldId. I have to change both methods in all three classes together, or a lookup by id and a full walk would disagree about a field's type. The list flag matters too. "pool" must stay single while "advisories", "pools" and "volumes" stay lists, so the framework does not wrap a single child in a collection or flatten a collection into one child. The fieldId % 10 buckets do not change because the ids do not change. I should also check whether getFieldValue and setFieldValue in these classes return and accept message objects in the shape the framework expects for Msg fields. If they do not, they need to change as well.

Edge cases to think through are an empty list, a null single "pool", and a list where one element is null. These paths were probably barely exercised before, because the fields were being treated as strings. I also want to check whether any other generated class in the project declares nested fields the same way. That is outside this file, so it still needs a look.

A test should serialize each affected message with populated nested children, deserialize it, and assert that the children and their inner values survive. It should cover one list field and the single "pool". A second, cheaper test should assert that for every field, getFieldDef(id) and the matching entry from getAllFields report the same name, type and list flag, with Msg for these four fields.